The running value in this console program is named `variableGeneral`, which says nothing about its role. It holds the current number in a sequence that is printed, raised by `incrementacion` and lowered by `decrementacion`. It should get a name that states this, so the loops are easier to read. Behaviour must not change.

The method declares `variableGeneral` at 0 next to counters like `i`, `limite` and `inicio`. In the first loop, the else branch prints it followed by a semicolon, and after the if/else each pass then adds `incrementacion`. The next loop subtracts `decrementacion` and prints after each step. The last loop adds `incrementacion` again and prints. So the variable is the current value of the sequence, but its name calls it "general", which hides that. I'll rename it to `valorActual`, in Spanish like the other identifiers.

This is only a rename. I have to replace every use, in the declaration, the prints and the arithmetic in all three loops, so nothing refers to the old name. The initial 0, the order of update and print, and the `;` separators stay the same. The part of the method between the declarations and these loops still needs a check for other uses of the old name. A test should capture the console output for fixed inputs and confirm it is identical before and after the rename.